Several test classes each carry their own private copy of the same helper: build a SegmentPlan for a car, find a route between two sites, and compile it into a CarProgram. EnvelopeTests, TrafficTests and RouteTests differ only slightly in signature and in how the start site is picked. The duplication makes the tests harder to keep consistent and invites drift. The shared test fixture should offer this route-planning and compiling setup once, and every test class should use it. The behaviour of the tests stays the same.

Right now EnvelopeTests has a private static Compile(car, from, to) that builds a SegmentPlan with usingCar set, calls FindRoute between two sites and compiles it under the name "{car.name}-to-{to}". TrafficTests has a near-identical Compile(car, to) that takes the start from car.status.holdingLocks.Last(). RouteTests has a Plan(car, from, to) that stops before compiling, and one test there builds the plan inline. These are three shapes of one idea, each kept in step by hand. SceneFixture already creates cars and scenes, so it is the natural home for this.

I'll add two static helpers to SceneFixture. Plan(car, from, to) returns the routed plan, so RouteTests can still call SetCoderSet or Compile with forecast: false. Compile(car, to) builds on Plan, starting from the car's last held lock and compiling with the default forecast. I'm using the "start from where the car stands" form and not EnvelopeTests' explicit from. Every EnvelopeTests call passes a start equal to the site the car was placed on: b at 4, a at 1. SceneFixture.Car resets traffic at that site, so the last held lock is probably that same site and the explicit argument is redundant. Plan takes AbstractCar, not SimulatedCar, so RouteTests' MarkingCar still fits.

The fixture file needs a using for SimpleCore.Compiler. It already imports System.Linq for Last(). EnvelopeTests can then drop its System.Linq, System.Threading, Compiler and PropType usings; I should check that nothing else there depends on them. A car that holds no lock would make Last() throw, but no caller builds such a car. No new tests are needed. The existing ones have to pass unchanged, especially the one that expects compiling b to 2 to fail, which shows the start-site switch kept behaviour intact.